In the longitudinal profile canvas, dashed link outlines are sometimes drawn from the wrong point. Whether each end of the dashed line starts at the station or at the node wall should depend on the width of the node at that end of the link. Today it is decided by the width of some other node. So when a link's end nodes differ from the node being drawn, or from its incoming link, the duct outline is misplaced. The profile should consistently reflect the actual geometry of each link's own endpoints.

In this block the code draws a link's duct as two dashed lines, a bottom edge and a top edge offset by link.DuctHeight. For each endpoint it picks between two positions. If the node has no size, meaning its Width is NaN, the line is anchored at the node's stationing. Otherwise it is anchored at the wall. The coordinates always come from link.EndNode and link.StartNode. The NaN checks do not match them. The end side tests node.Width, and the start side tests node.LinkIn.StartNode.Width. The existing comment even notes that the code tests node.Width but uses link.EndNode's width.

This goes wrong whenever link is not node.LinkIn, or whenever node is not link.EndNode. In those cases the anchor choice follows a different node's size than the coordinates being computed. node.LinkIn could also be null for some nodes, which would break the start-side check. That still needs a look.

The fix is to make each test use the node whose coordinates it governs. The end side tests link.EndNode.Width and the start side tests link.StartNode.Width. This applies to both the bottom and the top edge. I could instead assert that link is always node.LinkIn, but that keeps a hidden coupling for no gain. Reading straight from the link is local and correct. I'll also rewrite the comment so it no longer records the mismatch.

The else branches for the wall offsets probably already use link endpoints, but I should confirm that. A test should cover a link where exactly one end node has a NaN width and the other has a real width. It should check that the bottom and top edges each anchor at the station on the sized-less end and at the wall on the other. It should also check that swapping which end is NaN moves the anchors with it.